The web report settings form reads its one row from webreport_setting into a table variable called dtab_jsfa. That name is unclear and says nothing about what the table holds, which makes the load code harder to read. The save handler also assigns the result of its update statement to a local variable that nothing ever reads, and a comment has to explain that the value is unused. I want these names to say what they hold, and I want the unused result gone. Behaviour must not change: the same fields load, the same update runs, and the form still closes afterwards.

Today InitData runs "select * from webreport_setting" into dtab_jsfa. If there is at least one row, it fills the port, URL, user and password text boxes from the first row. It also sets the two date pickers by formatting cr_last_endtime and cr_last_time with each picker's CustomFormat. The save path builds an update string, passes it to database.getTableFromSql, and stores the returned DataTable in another local called dtab_jsfa. It then calls Close(). That second local is never read, and the comment above it exists mostly to say so.

The cause is just naming and a dead variable. The name dtab_jsfa is unclear and does not describe a settings row. In InitData I rename it to dtab_setting, because the table is the single row of settings. In the save handler I drop the assignment and call getTableFromSql as a plain statement. I could have kept a local with a better name, but a variable nobody reads only invites the question of why it exists. I shorten the comment so it still records that the form closes whether or not any row changed. The other related settings and printer forms get the same treatment, using names like dtab_setting and dt and dropping unused results, so the style stays consistent across the project.

Nothing about edge cases changes. An empty table still leaves the text boxes empty, and the pickers still keep the time at which the form was created. A NULL time still formats to "", which resets the picker. The column names, the SQL text, the date format "yyyy-MM-dd H-mm-ss" and the order of Close() all stay as they are. I need to make sure every use of dtab_jsfa in InitData is renamed so the file compiles. Since the save-path local goes away completely, nothing there should still refer to it.

A test, if any, should pin down that loading a seeded webreport_setting row fills the four text boxes and both pickers exactly as before. It should also check that an empty table leaves them at their defaults. Saving should still issue the same update and close the form.